The colour filters in the main window's menu (red, yellow, yellow-green and green) do not survive a restart. A user who hides red items sees them again the next time the program starts, and every colour entry comes back ticked. The saved showRed, showYellow, showYellowGreen and showGreen settings are ignored at startup, and toggling an entry does not update them. Each filter should keep the state the user last chose, so the list opens the way it was left.

In the form's initialisation, each colour menu item first gets Checked from its setting, such as Settings.Default.showRed. The next line sets CheckState to Checked. In WinForms, Checked and CheckState are two views of the same state, so the later assignment overwrites the saved value and every item starts ticked. The click handlers also have a problem: they only flip Checked and call ReloadList, so the settings never change. Both halves have to be fixed, or persistence still fails.

The startup fix is to set CheckState first and assign Checked from the setting afterwards, so the saved value is the one that sticks. Deleting the CheckState line would also work. However, this is designer-style code, and moving the assignment below it probably holds up better if the file is regenerated. In each click handler I write the new Checked value back to the matching setting right after toggling it. I rely on the existing close path to save the settings. The FormClosed handler already saves them, although after an early return for a missing database it does not. I still need to check that this path covers these four values.

A test should run the program once, click mnu_red, and close it. A second run should then find mnu_red unchecked. This can sit alongside the existing round-trip checks for the store and layout. The other three colours follow the same pattern, and the existing filter test should still pass with default settings, where every colour is shown.